Holding horizontal input lets an entity speed up past its configured maxSpeed. Once its horizontal velocity reaches the cap, later frames keep adding acceleration in the same direction, so the limit does not hold. Steering in a direction should never push velocity past maxSpeed in that direction.

Each frame, finalSpeed is the horizontal axis (analogue or digital) times acceleration times Time.deltaTime. The clamp only fires when entity.Velocity.x is still strictly below maxSpeed, or strictly above -maxSpeed on the negative side. After one frame sets the velocity to exactly maxSpeed, that check fails on the next frame, control falls through to AddVelocity, and the speed climbs further every frame the input is held. Velocity that is already over the cap for some other reason is also pushed higher.

I'll gate the clamp on the sign of finalSpeed, not on the current velocity. If the input pushes the same way and the sum would pass the limit, the velocity snaps to plus or minus maxSpeed. With no input, finalSpeed is zero and nothing is clamped, so outside momentum probably carries through unchanged. Opposing input still adds, which slows the entity down. A test should hold input at the cap for several frames and check the speed stays at maxSpeed.